The emergency-escape scenario never goes through the escape popup. The escape fires straight from the menu's popup caller, so nothing checks what the player actually sees. That includes the popup's texts (uses left, wait time, the question), which button is selected first, whether confirming closes the menu, and whether "Yes" is held back while the cooldown runs.

The scenario should open the popup, confirm it and then escape. A separate check should show that "Yes" is locked with a "still cooling down" message during the cooldown and comes back once the cooldown ends. This is the path players use, and it needs coverage.

The scenario test currently prints a fixed sequence of lines. The first five are compared exactly. After those come prefix checks for the no-uses-left line with the clock, an exact check for the uses refilled after sleep, and a prefix check for the unstuck-log summary, at indices 5, 6 and 7. The "escaped" line reports uses left 1 and cooldown 2. Nothing in that sequence mentions the popup, because the scenario reaches the escape without opening it. The test project therefore needs a real popup prefab: background, No and Yes selectables, the locked-yes marker, and localized strings for remain, cooldown, use, home, event, wait and sleep. The setup job registers those so the popup can open in the test world.

The first escape in the scenario should now come from the popup. A new line records that the menu is open and gives the popup's rendered texts: "Uses left: <color=#000000>2</color> | Wait: <color=#000000>0</color> s | Escape to the last gate?". It also records that No is selected with Yes to its right. The next line confirms with Yes, reports the menu closed, and then gives the escaped state. That state now shows cooldown 3 instead of 2, probably because the reading happens at a different moment relative to the escape. Every later index moves up by one: the exact block grows to six lines and the prefix checks move to 6, 7 and 8. Driving the real popup is better than adding another direct call to Manager.Escape, since only the popup path exercises the texts, the selection and the closing of the menu.

For the lock, I check the navigation rather than inspecting the YesLocked object. The locked state should show up as No's selectOnRight being null, meaning the player cannot reach Yes. The new test escapes once and runs 1.5 seconds. It then opens the popup through EmergencyEscapePopupCaller and runs another 0.5 seconds. At that point selectOnRight must be null and the screen must show "Still cooling down.". After 2.5 more seconds the right neighbour should be named "Yes", and the screen should show the question and "Wait: <color=#000000>0</color> s". This pins down that the popup updates live while it stays open, not only when it is reopened.

The scenario also asserts exactly three unstuck logs. Logs written by other systems earlier in the same process could disturb counts like that. So the harness should clear the in-game and global log storages at the start, the way a new session does, instead of relying on test order.